The C# bindings have no way to create or hold an osgUtil StateGraph from managed code. Code that works with the render graph needs a managed StateGraph wrapper it can construct, pass into osg APIs as an osg.Object, and dispose so the native object is released.

The osgUtil P/Invoke class declares native entry points for things like RenderLeaf, including its upcast, but nothing for StateGraph. So a managed StateGraph class cannot be built. Such a class needs three native calls: a default constructor, a destructor, and an upcast to the base pointer. The upcast is needed because the wrapper derives from osg.Object, and the base constructor must get the base-class pointer rather than the raw StateGraph pointer.

I follow the usual SWIG pattern. The entry points are new_StateGraph__SWIG_0, delete_StateGraph and StateGraph_SWIGUpcast, all bound to the "osgUtil" DLL. I place them next to RenderLeaf's. The names must match symbols exported from the native osgUtil glue, which probably still needs checking. The managed side is a StateGraph class. Its Dispose calls delete_StateGraph only when it owns the memory, then zeroes the handle. A test should construct a StateGraph, dispose it twice without a crash, and confirm the upcast pointer is accepted by the Object base.